Several Razor page models under the Pages.Common folder, and some elsewhere in the web project, no longer compile. Calls to the shared helper class `Common` (CheckNullString, CheckNullInt, CheckDsIsNull, Encode, Decode) are resolved against a `Common` namespace in the web project instead of the helper class in LordeFen.Core. The location master pages and the others affected need to build again and keep their current behaviour for session checks, form binding and id encoding.

These page models live in namespaces such as LordeFen.Web.Pages.Pages.Common.Master.CreateLocationMaster. When the compiler looks up the bare name `Common`, it walks outward through the enclosing namespaces. It finds LordeFen.Web.Pages.Pages.Common, a namespace, before it reaches any imported type. So `Common.CheckNullString(...)` is read as a member of a namespace and fails. The MaterialManagement page hits the same problem, because LordeFen.Web.Pages.Pages is one of its enclosing namespaces too. The helpers I actually mean are on LordeFen.Core.Common.Common.

I could add a using alias in each file or rename the folder namespace. Renaming would ripple through every page under that folder and its routes. An alias still needs a per-file edit and adds yet another name for the same class. Writing LordeFen.Core.Common.Common at each call site is verbose, but there is no doubt about what it refers to, and nothing else has to move. I qualify every helper call in these files, including CheckNullInt, CheckDsIsNull, Encode and Decode, and not only CheckNullString. The behaviour stays exactly as it is: the OrgId/DisplayTitle guard, the "Please configure organization" message, and the encoded ids in the RedirectToPage calls. Other pages nested under a Common namespace probably have the same issue and still need a look. The main check is a clean build. After that I'd confirm that the index, create and update location pages load, and that the update redirect still round-trips the encoded id through Decode.